The PDF documents built by the liquidation emission class (EmisionLiquidacion), and the one sent to cooperados, no longer build against the iTextSharp library the project references. The compiler rejects the way the Helvetica fonts are requested, so nothing that depends on these reports can be compiled or run. The reports should build again and look exactly as before: the same Helvetica faces at the same sizes and styles, the same spacing between the header and the tables, and the bold final document row. Only the font requests should change, not the layout.

Today EmisionLiquidacion builds its PDF with iTextSharp, mixing text placed at fixed positions through the content byte (cb) with PdfPTable objects flowing in the document. Every Font it creates uses the enum form, Font.FontFamily.HELVETICA. These include Fuente at 7 pt and at 10 pt normal, and Fuente9 at 10 pt bold for the last document row. The 4 pt font used by the spacer paragraphs also takes this form. Those spacers are runs of vbCr characters, 50, 15, 10, 4 or 3 long, that push the flowing tables clear of the header text.

The problem is the enum. Against the iTextSharp build this project references, Font.FontFamily probably does not resolve, so every one of these lines fails to compile. The same library does accept the integer family constant on Font itself, Font.HELVETICA, together with the same size and Font.NORMAL or Font.BOLD style arguments. That gives the same face, size and weight through an overload the library has.

I could instead move the project to a library version that has the enum. That changes the dependency for every report, and it would need a broader check of other APIs that behave differently between versions. Another option is to build the fonts from a BaseFont. That also works, but it adds code where a single qualifier change gives the same result. So I keep the constructor calls as they are and switch only the family argument to Font.HELVETICA. The cb.SetFontAndSize calls and BaseColor.BLACK stay as they are.

The details to preserve are the sizes and styles, which must carry over argument for argument. The spacer paragraphs keep their 4 pt size and their vbCr counts, because the header and table positions depend on that vertical gap. The comments next to those spacers describe that dependency. Fuente9 must stay bold, or the last row loses its emphasis. The two-argument form used by the spacers, with family and size only, should still default to a normal style.

The same break exists in EnvioCooperados. There, ft1 and its 50-line spacer paragraph use the enum and need the same switch. Its t2 table also sets HorizontalAlignment through PdfPTable.ALIGN_RIGHT. Those alignment constants belong on Element, so that reference changes to Element.ALIGN_RIGHT. I still need to search the rest of the project for any other Font.FontFamily or PdfPTable.ALIGN_ reference before I can call the build fixed.

The first check is simply that the project compiles. Beyond that, a test should generate a liquidation PDF and confirm three things: the flowing text uses Helvetica at 7 and 10 pt, the last document row is bold, and the first table still begins below the header drawn at fixed positions. The cooperados document should get the same check, with the right-aligned t2 table still sitting on the right.